The bowling score tests spread the basic cases over three tests: a ten-frame all-spares game, a ten-frame open game, and a five-frame game that ends in three strikes. Each full game repeats one kind of frame ten times, and no single game mixes a strike, a spare, an open frame and a gutter. I want one short five-frame game that covers all of these, with exact running totals and a spare-earned third roll in the last frame. The coverage should stay the same, with less repetition and one place to read.

There are three tests today. AllSparesGame plays ten frames of 5/5 plus a bonus 5 and checks totals rising by 15 to 150. It checks each frame's first roll and spare flag, and checks that the last frame has three rolls, the third a plain 5. OpenGame plays 3,4 nine times and then 0,9. It checks totals up to 72, the gutter flag on the last frame's first roll, two rolls in that frame, and no strike or spare anywhere. FiveFrameGame plays X, 7/, 9-, X, then X X X. It checks totals ending at 108, a StrikeComboCount of 4, the frame-two spare, and three rolls in the last frame.

Most of these checks repeat themselves. The two ten-frame games test one pattern ten times over. The frame types the scorer really has to tell apart are strike, spare, open, gutter, and the last-frame bonus, and they are split across three games. I can fit them all into one five-frame sequence: X | 7 / | 9 - | 0 9 | 5 / 5. Each frame then covers a different case, and a wrong carry-over from one frame to the next would show up in the running totals.

Working the totals out: the strike takes 7 and 3, so 20. The spare takes the next 9, so 39. The open 9 gives 48. The gutter-then-9 frame gives 57. The last-frame spare plus its bonus 5 gives 72. I assert exactly 20, 39, 48, 57, 72 and a TotalScore of 72. I keep the checks on CurrentFrame being 5 and on IsPerfectGame being false.

The single strike in frame one is followed by a spare, not another strike, so I expect StrikeComboCount to be 0. I assert that. It also pins down that one strike on its own does not count as a combo. The three-strike finish of the old five-frame game and its combo of 4 go away. Before I remove them I need to check whether another test in the class still covers back-to-back strikes and a strike-filled last frame, for example a perfect-game test. If none does, I should keep a strike run somewhere. I also stop asserting MaxFrame and rely on CurrentFrame for the game length. Whether MaxFrame still needs its own check elsewhere still needs a look.

Per roll, the test should check these things. The first roll of frame one is a strike. The second roll of frame two is a spare. The second roll of frame three is not a spare, which is the open frame. The first roll of frame four is a gutter. In the last frame, I check three rolls, a spare on the second, and a third roll that is neither strike nor spare with a pin count of 5. That third roll shows the rack was reset after the spare, and I keep the comment saying so. The last-frame gutter check from OpenGame moves to a middle frame, which also shows the gutter flag does not depend on frame position. The blanket "no strike or spare" sweep goes away, because this game has both on purpose.

This is a test-only change, so no game code needs to change for it. The new test does rely on the existing Play helper and RunningTotals, and on the FrameInfos and RoundInfos fields isStrike, isSpare, isGutter and pinFallCount. The old tests already used all of these, so they should still be there.